The water, food and milk stock counts sit in their own text objects on the farm screen, not in the shop's count slots. They should appear only in the shop's drink, food and milk count texts, hidden until the shop opens and hidden again when it closes. The feeding tests must then read the counts from there so that this behaviour stays pinned down.

Right now the farm scene creates separate WaterCount, FoodCount and MilkCount text objects, and ResursesCount writes into them. The shop already builds ShopDrinkCount, ShopFoodCount and ShopMilkCount objects, each with a matching "Text" child, but nothing fills them. I am pointing the ResursesCount fields at ShopDrinkCountText, ShopFoodCountText and ShopMilkCountText, giving those texts a text component, and starting them hidden. Then I remove the standalone count objects. That is better than keeping both sets in sync, which would leave two sources for the same number.

Once the old objects are gone, every test that reads "WaterCount" or "FoodCount" through Play.Text breaks. In FeedingTests that means the count-name argument to AssertMealFills for eating and drinking, and the assertion that one drink remains after the second meal. Only the names change. The expected values and the meal flow stay as they are. Play.Text probably still reads a hidden object's text, since these checks run without the shop open. That is worth confirming. The shop tests should check that the count texts are hidden before the shop opens, shown while it is open, and hidden again after closing.